When a finished building is lifted to be moved and the player opens the game menu, the building stays lifted and out of the grid. Opening the menu should cancel the move, the same as the back key or a right click, and put the building back where it stood.

BuildingMover removes the building from the grid and marks state.lifted. Today a move ends in one of three ways: it is placed, or Back() is called from InputService.OnCancel, or from the backable registration. Nothing watches the game menu. So clicking the HUD menu button in the middle of a move probably leaves the building lifted and hanging off the grid. GameBlackboardService.OnGameMenuRequested is already the signal for that click. Subscribing Back() to it, the same way the cancel input is handled, reuses the existing restore path. I don't need a separate cleanup path. The subscription has to be disposed in the finally block next to the cancel subscription, so a later menu opening does not call Back() on a mover that has already finished.

The test should start a move, hover another free field, click hud/Menu/button, and then check that the camp is still on its old field and not lifted. The construction service change, where a new pick drops the building still in hand, goes into the same test, but it is separate from this file.